Nearly every catch block in the RFID export database manager copies the caught exception into a throwaway local named `s` and then logs `s` instead of the exception variable. It adds nothing and makes the error paths harder to read and review. This pattern shows up in the retrieve, convert, log, insert and connection-open paths. I want these handlers to use the caught exception directly. Logging output, return values and the fallback state each handler sets must stay exactly as they are. This is a readability cleanup only.

Across this class, each `catch (Exception ex)` block starts with `var s = ex;`, and from then on only `s` is used. Sometimes `s` is passed as the format argument to `AppLogger.LogMsg`. Sometimes it is interpolated into the message. A few places read `s.Message`. One instance is written `var s=ex;` without spaces, which suggests the pattern was repeated by hand. The alias is a plain reference copy. It never gets reassigned, and nothing in these blocks needs a second name for the exception.

I can't see a reason for the alias, and it costs the reader something. Each time, you have to check that `s` really is `ex` and not something else. In this file `s` also reads like a string, but here it holds an exception. Some handlers already pass arguments that come from an unclear lookup call, `bqPHZg8UgLTUTA2vnh.rGEd1ajW6vdv2b6RNi.iU3pTr0RFS(...)` with numeric keys, instead of a literal format. Those blocks are hard enough to follow without an extra indirection on the exception too.

The fix is mechanical. I drop each `var s = ex;` and replace `s` with `ex` wherever it is used. I considered renaming `ex` to something more descriptive, or moving the logging into a shared helper. Either would touch the message text or the call shape, and this change is meant to leave behaviour alone. So the format strings, log levels, `{0}` placeholders and interpolation stay as they are. I only replace the identifier. The lookup calls and their numeric arguments also stay as they are.

The edge cases are about keeping each handler's semantics intact. Several handlers set fallback state, and I must not reorder or drop those lines. `Retrieve100UnpostedTagObservations` and `Retrieve100UnpostedRunVerifyObservations` assign empty lists. Other handlers return `null` or `false`, or set `Result = false` before logging. In the connection-open path, the handler sets `result = false`, copies the message into `errMsg`, and then logs at `LogLevel.Noisy`. After the swap, `errMsg` gets `ex.Message` and the log call also uses `ex.Message`. The `conn == mDBConnection` check that follows is outside the catch block and does not change. In the handlers that log the whole exception, not just the message, they still pass the full exception object. The formatted output therefore keeps the stack trace where it had one before.

Nothing outside this class should need to change. The alias was local to each catch block, so no other code can see it. The compiler will tell me if I miss a use of `s`, because it will no longer resolve. I should still skim for any other local called `s` near these blocks that could accidentally pick up a reference. In the blocks I'm touching, `s` exists only as the alias.

There is no new behaviour to test. The useful check is that the error paths still act as they did. A test that makes the data source throw inside the tag-observation retrieval should show that the unposted list comes back empty and that one Alert-level message containing the exception text is logged. A similar test on the connection-open failure should show `result` as false and `errMsg` equal to the exception's message. Tests for the insert paths should show `false` returned and the failure logged. If such tests already exist, they should pass without any change.